In BusControlParent.CreateBus, the instantiated bus object sits in a local called g, which says nothing about what it holds. The same kind of throwaway naming shows up in several loaders and helpers. Give the local a descriptive name so the method reads clearly, and keep its behavior exactly as it is.

CreateBus instantiates the prefab and stores it in a local called g. It fetches the XObjetBus component into _objBus and sets busParent. It then places the object at the transform's x and z with y forced to 0, copies the rotation, and resets localScale to Vector3.one. A single-letter name across five uses makes the method harder to scan, and it sits next to the _objBus field, which holds the component rather than the GameObject. Renaming the local to busObject makes that split clear.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers change, and the y = 0 placement, the rotation copy and the scale reset stay as they are. Nearby code gets similar renames (itemData1, tempString6, s1, d, table1) in the same spirit. There is no new logic to test. Compiling, plus checking that a created bus still lands at ground level with the transform's rotation, is enough.